Several local variables and parameters in the Beam script carry names that hide what they hold. The RaycastHit output from the beam cast is called `ray`. The world-space divider normal is called `foo`. The hit array passed to `SortRaycastHits` is called `rays`, which reads as if it held rays. Anyone reading the beam-splitting and sorting logic has to work out from usage what each one is. Please give these descriptive names so the code explains itself. Behaviour must not change at all: same raycasts, same normal selection, same sort order. This belongs to a wider naming cleanup across the scripts.

The beam update casts with `Physics.Raycast(beam, out ray, maxDistance)` and adds `ray.point` to the points list. If nothing is hit, it adds `beam.GetPoint(maxDistance)` instead. Here `ray` is a RaycastHit, while `beam` right beside it is the actual Ray, so the name misleads. In the divider branch, `foo` holds `d.transform.rotation * d.normals[j]`. That is the divider's mesh normal turned into world space, and it is compared against `rayCastHit.normal` to pick `normal1` and `normal2`. `SortRaycastHits(Ray r, RaycastHit[] rays)` insertion-sorts hits by squared distance from `r.origin`, and again "rays" names an array of hits.

My fix is a purely local rename. The hit becomes `hitInfo`, and `foo` becomes `worldNormal`, which says both the frame and the meaning. The parameter becomes `unsortedHits`, which sets it apart from the `hits` list being built. I considered folding the sort into a LINQ OrderBy. I won't, because this is meant to be a rename only, and the strict `<` comparison keeps equal-distance hits in their RaycastAll order, as the doc comment states. A stable OrderBy would probably keep that too, but swapping the algorithm has no place in a naming cleanup. While renaming `foo`, I'm also dropping the redundant parentheses around the rotation product and the index. The expression and its result stay the same.

The edge cases are about preserving behaviour. `worldNormal` is declared outside the loop and initialised to `Vector3.zero`, as `foo` was. The exact `!=` comparison against the hit normal is unchanged. The `break` after `normal2` is assigned remains. If fewer than two differing normals exist, `normal2` stays zero. All of these parameters and locals are private, so no caller is affected by the rename.

The same naming cleanup is being applied to LaserNode, DividerScript, IGMenuBackground and Singleton, so I'll keep the naming style consistent with those. A regression check should confirm that the beam endpoints are the same with and without a hit. It should also confirm that a divider still yields the same two outgoing normals and points, and that `SortRaycastHits` returns the same order, including ties.